The voice list code carries redundant temporaries. One holds the view-model count only to print it, and the trial voice structure is constructed and then immediately overwritten by the lookup result. This clutter makes the code harder to read. Tidy it without changing behaviour.

After the loop fills ViewModels with LocalVoiceViewModel instances, the code copies ViewModels.Count into a local n and then passes n.ToString() to Swift.__Global.println. In the trial voice method, a ClsUtils.TrialVoiceListStc is built with new and then replaced by ClsUtils.sharedInstance.GettrialVoice() on the next line, so the first instance is never used. Neither temporary does anything, and the same cleanup is going on elsewhere, such as dropping the self-aliases in the settings windows. I will pass ViewModels.Count.ToString() straight to println and initialise _tempTrialVoiceStc directly from GettrialVoice().

Behaviour should not change. The count is still read after the loop, so it prints the same number. If GettrialVoice can return a default struct whose voicelist is null, the existing null check still handles that case. A test only needs to confirm that the printed count and the trial voices that get added are the same as before.